The scene builder leaves several pieces of UI incomplete, so the built game misbehaves in ways players notice. The shop's decor offer keeps its red dot even while the refreshed offer is on screen. The decor editor panel just pops in instead of sliding in from the right. The editor's front, middle and back layer buttons are missing, so their labels never contrast with the highlight. The settings save buttons and Quit grey out while the decor editor is open, but their labels stay bright. The credits panel has no link button. The hero-list demo lays out its template card wrongly.

Right now the builder puts up the shop's LandscapePanel with only a scroll of offer rows and a refresh button. Nothing on that panel tells the red-dot system that the player is looking at the offer, so the dot stays on after the player sees a refreshed offer. The fix is to put LandscapeRedDotHelper on the panel object itself. That ties "seen" to the panel being active, which is the rule I want. A one-off clear on the refresh button would miss the player simply opening the tab.

For the decor editor, UILandscape's panel is a plain child. I want it to slide in from the right each time it shows, so I'm adding a PanelTweenMover to the panel. Its start point is a "PanelHidden" transform pushed 400 units right in local space, its end point is a "PanelShown" transform left at the default position, and the duration is 0.3. Both markers are siblings of the panel under the same parent. That keeps the offset in the same space the panel moves in. Baking an offset into the tween would break if the canvas layout changed.

UILayerButtons currently gets only normalColor and selectedColor. No buttons are built for it, so in the built scene the front, middle and back buttons probably stay unassigned. I'll create frontLayerButton, middleLayerButton and backLayerButton under it and assign each to its field by name. I'll also pull the selected colour into a local so the label mapping and the button colour can't drift apart. Each button gets a Label text with a TextToImageSyncHelper. It reads the button's image and maps the selected colour to black text, so the highlighted layer's label stays legible. Comparing exact colours is fragile, so the mapped colour must be the very value passed as selectedColor.

In the options panel, the export, open-save-folder, reset and import-demo buttons, plus Quit, are already made non-interactable while the editor is open. Only their labels stay bright. A small local function, Greyed, adds a ButtonTextColorHelper wired to the button and a new TMP Label, then returns the button, so it wraps the existing Btn calls without restructuring. Quit is built on the last line rather than in the loop, so it needs wrapping there too. The credits panel gets a LinkButton with a ButtonLinkHelper carrying a placeholder project URL.

The hero demo is an ordering problem. HeroListExample is created after the HeroTemplate, so the template's Start can run first. HeroUI places each card by its sibling index with the hidden template counted out, so if the template lays itself out before being cloned and hidden, the indices are off. Creating the list object before the template means its Start clones and hides the template first. That probably relies on Start order following creation order in the built scene, and I'll note it in a comment. The heroList fields are still assigned afterwards, which is fine because they are read at Start, not at creation.

For tests, the decor tests should check that opening the shop's landscape tab clears the offer's red dot. They should check that the editor panel starts at the hidden offset and ends at the shown marker, and that choosing a layer turns that button's label black while the others keep their normal colour. They should check that the save buttons' and Quit's labels dim while the editor is open and recover when it closes. A demo test should check that the first cloned hero card sits at index zero, not one.